Two internal consistency failures in the triangle point-replacement code, codes 1127 and 1222, are still reported through the old error-list call that takes a typ of Internal and a numeric code. The error list now expects a message string first and a typ, so these two sites need to report through that form, classed as errors, so they keep showing up.

Where oldSpoint is replaced in the triangle structure, two guard branches report problems: the else branch before GetPointConnection(oldSpoint), and the check where GetVertexIndexByVertexReference returns 0. Both call GARVOTOR_errorList._Instance.addError(ISL_ErrorTyp.Internal, code). The error list is probably moving to a text-first signature, alongside the broader cleanup that replaces A.L.L lookups with StringTable.Get, so the old integer overload may go away. I pass the code as text with 1127.ToString() and 1222.ToString() and use ISL_ErrorTyp.Fehler instead of Internal.

I keep the numeric codes as the message rather than looking up localized text. Users and support can still match the codes to earlier reports, and no new string table entries are needed. Control flow stays exactly as it is: the else branch still falls through to GetPointConnection. Other addError callers still need a check for the same migration. A test should force an index of 0 and confirm that one error with text "1222" and typ Fehler gets logged.